Several static fields in the BasePlayer partial class have short, meaningless names like asw and asx. They cache comparison delegates used for sorting building search results and random shop goods. A reader cannot tell what each field holds without reading the lambda body. Rename them so the field names describe their purpose. The behaviour and sort order must stay exactly as they are.

Right now SortBuildingSearch lazily builds a Comparison over KeyValuePair<int, RewardObject> that orders by key, largest first, and stores it in the static field asw. SortRandomShopGoods does the same with asx, using a subtraction-based comparison for ascending Category. The caching pattern itself is fine, so I'm keeping it: build the delegate once on a null check, then reuse it. The only problem is that the names say nothing. I'll rename them to buildingSearchComparison and randomShopGoodsComparison. I'll also update the comment in SortBuildingSearch that refers to the field by name. The lambda bodies, the null checks and the list.Sort calls stay untouched apart from the identifier.

BasePlayer is partial, so sibling fields like asu, asy, asz and atg live in other parts of the class. Those need the same treatment, and I should search the project for any remaining references to every old name. The subtraction in the shop comparer only holds while the difference fits in an int. That is existing behaviour, and it is out of scope for a pure rename. A test should sort a small list of each kind before and after and confirm the order is identical: descending keys for building search, ascending Category for shop goods.